The helper that stores branch tree icons in the nested dictionary takes parameters named `tup1` and `tup2`, which say nothing about what each key means. Readers have to guess which key is outer and which is inner. The names should state their roles plainly so the method is easier to use correctly.

`AddItemToBranchTreeDictionary` looks up the first integer in `m_BranchTreeIcons`. If there is no inner `Dictionary<int, BranchTreeIconScript>` for it yet, it creates one. It then adds the icon to that inner dictionary under the second integer. The names `tup1` and `tup2` seem to be left over from thinking of the pair as a tuple, and they hide the structure: the outer key groups nodes under a parent, and the inner key identifies the node. I'm renaming them to `parentId` and `nodeId`, which matches how the outer and inner keys are used here.

This is a rename of parameters only. The lookup, the creation of the inner dictionary and the `Add` call all behave exactly as before. The existing comment still applies: `Add` throws on a repeated key pair, so callers must still check first. Callers probably pass arguments positionally, but I should check for any named-argument calls using `tup1` or `tup2`, since those would stop compiling. No test change is needed, because behaviour is unchanged.